Importing items with opening stock from Excel updates the capital (Modal) account the wrong way. The inventory account rises by the imported total, but the capital account's Saldo_Current falls by the same amount. Adding a single item with an opening balance through the item form raises it instead. Imported opening stock should raise the capital balance by the imported value, so both paths leave the chart of accounts in the same state.

In the import path, after the stock and journal rows are written inside the transaction, two COA updates run. The first adds totalAsetImport to the Saldo_Current of akunPersediaan. The second applies totalAsetImport multiplied by -1 to akunModal, and the comment says the balance is moved by the negative total. The item form treats Saldo_Current on the capital account as a credit-side balance that grows with a credit, so the import moves capital in the opposite direction. After an import, the capital balance disagrees with what the same entries would produce if made one by one in the form. The fix is to pass the positive total for akunModal as well. I'm keeping the separate command and only changing the parameter and the comment, rather than merging it with the debit update, so the debit/credit pairing stays readable. It still runs on the same conn and trx, so a failure rolls back with everything else.

The existing item test should seed a '3101' Modal COA row and check the balance after the import. That balance should equal the opening stock added earlier through the form plus 30 × 5,000 from the import, which comes to 350,000. That assertion confirms the form and the import now push capital in the same direction.